The V2 gap chart presenter should run on the shared car graph presenter base, using TimeSpan reference lap times and the current watch flag. Its data source must initialize without a race parameters service so callers that don't supply one still work.

Right now InitServices on the gap graph data source requires every argument, including IServiceRaceParameters, which it passes along with the calculation and client configuration services for the base to store. PresenterGapGraphV2 is moving from PresenterBaseCarGraphV2 to PresenterBaseCarGraph. That base probably sets up its data source without a race parameters service, so a required parameter would block the move. I'll give srvRaceParameters a null default rather than add a second overload. That keeps existing callers that pass all nine arguments unchanged and avoids two entry points that could drift apart.

The edge case is a null race parameters service reaching the base and anything in the gap calculation that reads it. I still need to check those readers for null handling. The presenter also needs reconciling. SelectedRefLaptime becomes TimeSpan?, and persisted decimal seconds are converted with TimeSpan.FromSeconds. The watched-only filter reads Watch instead of IsWatched. A private RefreshData(bool) is needed for the timer callback. Tests should pin down InitServices without race parameters and the restored reference lap time for both a value and null.